Today, a file that fails a rule's conditions has its conditions evaluated again every time it is rechecked while the rule runs, even though nothing about it has changed. This repeats work, and when conditions are costly it can load the system. A file that did not match should be skipped until it is modified. After it changes, it should be evaluated again.

Right now the rule builds a RuleFileInformation for the path. When checkState is set, it returns early only if State.ShouldIgnoreFile says the file was already processed. Otherwise it runs Condition.Evaluate each time the file comes up. A non-matching file therefore gets re-evaluated and re-logged as "does not match the conditions" on every pass. The persisted State tracks processed files, not rejected ones. I don't want to write rejections into it, because whether a file matches depends on the current condition, which can be edited. So I'll keep an in-memory ConcurrentDictionary keyed by path, compared case-insensitively the way queued is, that maps each path to file.Modified.Ticks. I'll recreate it in Start next to queue and queued, so a restart, for example after the configuration is saved, clears it and tests everything again under the current conditions.

The early-return check needs both conditions: the path is in the dictionary and the stored ticks equal the current modification time. A changed file therefore falls through and is evaluated again. I only record the entry when checkState is set, so explicit runs that skip the state check still evaluate normally. A null Condition also counts as not matching and gets recorded, which is consistent with how it is treated today. A test should show that a non-matching file is skipped on a recheck, and that after the file is touched so its modified time changes, it is evaluated again and can be processed.